When every weight for a criterion adds up to zero, the generated result line still contains all the criterion terms with a trailing "0)" tacked on. In that case it should simply read "[Result]=(0);", so the generated script is clean and yields a plain zero.

For each criterion, the builder appends any case labels, then "[Result]=(". It then loops over criterion.Criteria, writing each weighted term into buffer and adding weight.Value to totalLevel. Only after the loop does it branch on totalLevel. When the total is non-zero, it finishes the expression with the division. When the total is zero, it just appends "0)". By then the terms are already in the buffer, so the output is something like "[Result]=(...0);". The leftover terms probably still get evaluated and can fail or give surprising values, and the line is hard to read.

I could compute the total in a separate pass before writing anything. But the loop both writes and sums, so that means restructuring it. It is simpler to remember buffer.Length just before "[Result]=(" is written. In the zero case I set buffer.Length back to that mark and write "[Result]=(0)". The mark is taken after the case labels, so the switch structure survives, and the trailing ";" and the switch handling are untouched. A test should check that an all-zero-weight criterion produces exactly "[Result]=(0);" with its case label intact, and that a non-zero total still produces the full division expression.